Several test helpers that simulate a player running through the level each carry their own copy of the same loop. It steps the host frame by frame, listens for the hero entering a turn trigger, and swipes left or right at each corner. The copies have already drifted apart: the coin tests handle intersections and a stop condition, while the run tests do not. I want one shared way to drive a turning run that every test uses, so a fix to corner handling is made once and each test adds only its own per-frame behaviour.

Today RunTests.RunPlaying subscribes to Adventurer.enterTurnTrigger itself, records the corner piece, steps Host for the given seconds at 1/60 per frame, and swipes left at a CornerLeft and right otherwise. It unsubscribes in a finally block. After each step it also scans the active PlatformPiece colliders tagged Deadly, Gap or Trip. When one is between 1.5 and 4 ahead and not yet passed, it swipes up or down depending on the box centre height. TestGame.RunTurning already contains the same corner-swiping loop, and CoinTests has a third copy that also checks an until condition, runs Play before each step, and turns left at an Intersection when a power-up is on the left.

Rather than keep three loops, I am widening TestGame.RunTurning. It will take an optional per-frame action, an optional until predicate that is checked in the loop condition, and an optional leftAtIntersection predicate. Without those arguments it behaves exactly as before. RunPlaying then keeps only its obstacle scan, passed as the per-frame action. One ordering difference matters. The scan used to run after Host.Step in the same iteration, but RunTurning calls eachFrame before the step. The scan therefore moves to the start of the next frame. The corner swipe still happens after the step, and the first frame now gets a scan before any stepping. I think that is harmless for obstacles judged over a 1.5–4 window, but it is worth watching if a jump starts landing late.

The `passed` set stays owned by RunPlaying and is captured by the lambda, so boxes are still swiped once each. Because RunTurning unsubscribes in its own finally block, RunPlaying no longer needs a try/finally. CoinTests keeps its finally only to reset acceleration. To confirm the refactor, the existing run and coin tests should pass unchanged. A corner, an intersection with leftAtIntersection, and an early stop via until should each be exercised.